The Ensite and Outdoor460 user memory services repeat the same mapping from a program configuration onto a fresh user memory: voltage, braking, horsepower, operating mode, control input and low speed limit. Any fix or new field has to be made twice, and the two copies can quietly drift apart. I want one shared mapping that both families use. Each family should still build memory of its own speed layout from its own configuration model, and each service should still return null for any other configuration type. Nothing the services produce today should change.

Today the Ensite service casts the model to EnsiteConfigurationModel and returns null if the cast fails. Otherwise it creates memory through its MemoryMapHelper.CreateUserMemory(null, MaxDiscreteSpeedsSupported) and sets six values on it. The two flags, braking and low speed limit, are set only when the string equals "True", ignoring case under the current culture. The Outdoor460 service repeats this body line for line. The differences are its model type and its helper's CreateUserMemory, which takes only the speed count. The Ensite method is not virtual, so the Outdoor460 class cannot reuse anything from it.

I plan to make GetUserMemory virtual and move the setting of values into a protected static helper. It takes the freshly created memory, so each family's helper keeps choosing the memory layout. Voltage, HP and OpMode are read through the shared ProgramConfigurationModel. BrakingEnabled, InputType and LowSpeedLimit are passed in as separate arguments, because they are probably declared on each family's own model rather than on the base; I should confirm that. Pushing those three onto the base model instead would touch every family's model and its serialization, which is more than this duplication calls for. The Outdoor460 service then derives from the Ensite service and overrides GetUserMemory with its own cast and its own helper call.

That inheritance means the Outdoor460 project now needs a reference to the Ensite business logic. I still need to check the project references, and make sure no dependency cycle appears. The Outdoor460 service keeps its IUserMemoryService contract through the base class. Any registration that resolves one of the concrete classes by type deserves a look, because the Outdoor460 class is now also an Ensite UserMemoryService.

Tests should pin down the following for each service. It returns null for a null model and for another family's model. It copies voltage, HP, OpMode and the control input exactly. It treats "true", "TRUE" and "True" alike for both flags, and treats anything else as off. The Outdoor460 result should still have the layout from its own helper, not the Ensite one.